The flow max/min tracking uses a value of zero to mean "not set yet". As a result, a genuine flow reading of exactly zero is mishandled. If the first readings are zero, the limits are not seeded by them. If the max or min later lands on zero, the next reading overwrites it as though nothing had been recorded. The reported max, min and delta can then be wrong, for example when flow starts at rest or crosses zero. Zero should count as an ordinary reading. Only the first reading after a reset, or on an empty graph, should seed both limits. This applies to live data, test data and imported logs.

Every place that tracks flow extremes follows the same pattern. It checks whether MaxFlowValue or MinFlowValue equals 0 and, if so, seeds it with the current reading. Then it compares, widens, and appends to the MaxFlow/MinFlow curves, or to the MaxFlowPoints/MinFlowPoints lists in the later import path. ResetMaxMin_Click sets both values to 0 and clears the curves, and the comment there says that this is what makes the next reading seed both limits.

The flaw is that 0 is overloaded. It is a real flow value and also the sentinel. Suppose the min reaches 0 while the max stays at 5. On the next reading the `MinFlowValue == 0` test fires, and the min jumps to whatever the new value is, say 3. A true minimum of zero is lost, and DeltaFlowValue is understated. Something similar happens when max is 0 because all flows so far have been negative or zero: the next reading re-seeds the max instead of being compared against it. The sentinel cannot tell "never set" apart from "set to zero".

I want a not-yet-seeded signal that is separate from the value. In this file the curves already serve that purpose. Every reading appends a point to MaxFlow and MinFlow right after the check, and the reset clears them. So `MaxFlow.NPts == 0` and `MinFlow.NPts == 0` mean exactly "no reading since the last reset", and I don't need to add a flag here. The import path that builds MaxFlowPoints and MinFlowPoints can use `.Count == 0` the same way, provided those lists are emptied wherever that import starts. I still need to check where they are created or cleared, because a list that carries points over would stop seeding. Another option is NaN as the initial value. But comparisons against NaN are always false, the string formatting would show "NaN", and every reset site would have to change, so tying the check to curve emptiness is simpler. In the other file the SetMinMax helper has no curve next to it, so there a private boolean MinMaxSet does the job. It is cleared alongside the zeroing in its import routine and its reset, and set once the first value has seeded both limits.

Edge cases: a first reading of exactly zero must now seed both limits to 0, with delta 0. Negative flows must work too. For example 2, 5, -1 should still give max 5, min -1 and delta 6, and 0 followed by 4 should give max 4, min 0. The seeding and appending must stay in lockstep. If any caller clears MaxFlow without clearing MinFlow, or the other way round, the two limits would seed at different times. The reset clears both, and I should confirm that other Clear() calls do the same. Resetting MaxFlowValue and MinFlowValue to 0 on reset stays harmless, because zero no longer means anything.

The reset comment also has to change. It should say that clearing the curves is what causes seeding, not that zeroing the values does. The comment in the import path that describes "0 means not set" needs the same update, so the reasoning in the code stays accurate.

For tests I would feed the sequence 0, 4, -2 and expect max 4, min -2, delta 6. The sequence 3, 0, 2 should keep min at 0 rather than re-seeding it to 2. Running the reset and then a single zero reading should produce max and min equal to 0. The existing 2, 5, -1 case should still give 5, -1 and 6 through both the curve-backed paths and SetMinMax.